The activity tests for job 19 cover the activity menu, the egg panel and the prayer window, but nothing checks the lucky roll window. Someone could break the lucky roll item in the activity menu, the wheel's contents, or the single draw, and no test would fail. I want an end-to-end check that the lucky roll item opens its window, the wheel shows the items sent on entering, and a one-time draw reaches the server and spins the wheel until it stops.

The test class today enters the scene and drives the activity menu, the egg panel and the prayer window (806) through Game helpers such as FramesUntil, Find, Click and IsOpen. The lucky roll, activity 2002 with window 3013, has no coverage. I am adding one more fact to the class and extending the summary comment to cover it. It follows the prayer test's pattern and keeps the window id in a private constant at the end of the class, below ActivityPrayUI.

The test waits up to 300 frames for the LuckyRollBtn item to appear under ActivityMenuRoot, since the menu only lists the lucky roll inside the configured times. It clicks that item and waits for window 3013. Then it reads the window's AttributeList and asserts three things: the first wheel slot's UIItemCtrl holds item 20001, label 4 reads "5/1", and label 10 reads "Draw 10 times". These values probably come from the entering data and the configuration, so the test pins down that the window is filled in, not just that it opened. I read the window through the attribute list's indexed slots instead of by path because the wheel's children are hard to tell apart by name.

For the draw, the bag must hold a ticket, item 102000001. Clicking button 4 should send a request, and the reply starts the wheel. While the wheel turns, game object 16 (the draw button) is hidden, and it is shown again when the wheel stops. I wait for it to go inactive and then active again, each within 300 frames. That checks both that the server answered and that the spin ends, rather than just that the click was handled. The test closes the window at the end so later tests start clean.